The BLL selection helpers pop up their own list dialog, Gy_BaseSelectDlg, for base-data and stock picks. Documents and base data use a different list, frmSelectList. Users therefore get two pickers that look and behave differently. BLL pickers should use that same shared list. Dropdown-style picks must still open at the requested screen position. Code, name and spec columns should have readable Chinese headers.

Today Fun_Choose creates a Gy_BaseSelectDlg, sets oTable, and calls ShowSelect with the caption and x, y. It returns oSelectRows[0], or null when the user cancels. The inventory picker uses the same dialog with bMultiSelect set. The shared frmSelectList.SelectRows already covers single and multi select, and it returns an empty list on cancel. It cannot be placed at a screen point, though. The callers pass x and y, and the inventory picker passes -1, -1 to mean "no position". So I'm adding optional x and y parameters, defaulting to -1. When both are at least 0, the form gets a manual start position. This keeps existing callers compiling and gives the same "negative means centred" rule.

Fun_Choose then becomes a SelectRows call that returns the first row or null. The inventory picker treats an empty list as a cancel. Tests currently hook Gy_BaseSelectDlg.AutoSelect with row indices. They need to move to frmSelectList.AutoSelect, which marks the "选择" column and returns true, or false for Esc. Tests should pin three things: Esc leaves text and Tag unchanged, the right row is picked by HNumber, and multi-select returns only the checked rows.